The permission-to-network-flag lookup in ConnectivityApiHandler shares its cache dictionary across threads with no synchronization. When permissions are resolved at the same time, the cache can become corrupted or throw. Concurrent lookups need to behave correctly, and the cached results must stay the same.

Right now the method returns null when the permission is null. Otherwise it checks _dictionary for permission.Name, and on a miss it resolves permission.Name plus "_READONLY" through NetworkFlags.TryGetByName. It stores the result, which may be null, and returns it. _dictionary is probably a plain Dictionary. Concurrent TryGetValue and indexer writes on that kind of type aren't supported and can corrupt its internals. I'll lock on _dictionary around the read and, separately, around the write. I'm keeping the TryGetByName call outside the lock so no other code runs while it is held. The cost is that two threads can both miss and both resolve the same name. Both write the same value, so this is harmless. Switching to ConcurrentDictionary would also work, but that changes the field's type, and other uses of _dictionary elsewhere in the file would have to be checked. Locking keeps the change local.

Caching a failed lookup as null has to keep working. TryGetValue finds the null entry and returns it without resolving again. If _dictionary is read or written anywhere else in the class, those places probably need the same lock, and I should check. A test should run many parallel lookups over a mix of names, with and without a "_READONLY" flag. It should check that nothing throws and that every result matches a single-threaded lookup, including the cached nulls.